After a job run, an exception raised during the run disappears because the result object is rebuilt when results are written, so callers never see why it failed. Also, objects that are not in the input file are reported as errors instead of OK. Both should be reported correctly.

At the end of the run, JF_Return_Obj is replaced by whatever CLAGlobal.Instance.JobData2Result_Write() returns. Any Ex that was set on the earlier return object during the run is dropped, so a caller sees a result without the exception that caused the failure. I capture the Ex before the write call and put it back onto the new object, but only if it is non-null and the write actually returned an object. A null return from the write stays null. I don't merge anything else from the old object.

In the result parsing loop, every object gets a fresh ResultSec_cls("RP", "303", "ERR", false). Objects that the log never touches, meaning those not in the input file, therefore end up as ERR. Items and revisions get their real codes from the log parsing further down. So instead of building a new section, I reset ResCode to "0" and ResMsg to "OK" on the existing ResultParse_ResultSec_Obj. I still need to check that nothing else depends on the section being a new instance each time, for example a reference kept per object.

A test should check two things. A run that throws keeps its Ex after the write. An object that is absent from the input reports code "0" with "OK".